The printed report shows the wrong GST number for the customer: the value it picks up is not the GST number. The customer's GST number is also never displayed in its own field on the report. Invoices should carry the customer's correct GST number.

Right now sGSTno is read from column 15 of the first row of ds1.Tables[0]. The GST value is probably at column 7 of that result set, so the report picks up the wrong field. I should check the query that fills ds1 to confirm the ordinal. Separately, the customer section sets xrCusAdd1, xrCusAdd2 and xrCusPH from local strings, but nothing assigns sGSTno to the xrCusGST label. So even a correct value would never appear there.

The smallest fix is to read sGSTno from index 7 and set xrCusGST.Text = sGSTno next to the other customer fields. Switching to column names would be sturdier, but the rest of the method uses positional indexes, so I stay consistent. I also need to check whether column 15 is still used anywhere else. An empty GST value just prints blank, because Trim on an empty string is harmless. A test should fill a row with distinct values at index 7 and index 15 and assert that xrCusGST shows the index-7 value.